SettingsCollection misbehaves in three ways. Enumerating it over a source that yields its items untyped, as a plain list or the AppSettings does, gives nothing usable. Asking for a setting that does not exist fails instead of returning the caller's default. The parameterless constructor leaves the collection with no source. Settings should enumerate as ISetting and fall back to defaults when missing.

At present, GetEnumerator casts the source's enumerator with `as IEnumerator<ISetting>`. For any source that only implements the non-generic IEnumerable, such as an ArrayList-based list or the AppSettings source, that cast yields null, so enumeration breaks. GetValue reads setting.Value without checking whether Get returned null, so an unknown name throws rather than giving defaultValue. The parameterless constructor leaves settingsSource unset, so that collection has nothing to read from. My plan is to iterate the source untyped and yield each item as an ISetting when it already is one. Otherwise the item is probably a key name, as with AppSettings, so I convert it to a string and look it up through Get. That handles both kinds of source with one loop and needs no changes to the sources. I also add a null check on the setting in GetValue, and make the default constructor use SettingsSourceAppSettings.

The test should build a collection over an ArrayList-backed ISettingsSource holding one setting. It should check three things: enumeration yields that setting by name, a missing name returns the string default, and a default-constructed collection returns an int default for a missing name.